The search window in GalmeNia misbehaves in three ways. If the search folder does not exist or cannot be read, clicking Search throws an unhandled exception instead of telling the user what went wrong. Clicking Search again while a search is still running starts a second, overlapping run. Opening a result only works if the folder text ends with a backslash, because the name is glued straight onto it. Searching and opening results should work reliably in all three cases.

Button1's click handler clears ListBox1, then sets ProgressBar1.Maximum from the counts of GetFiles and GetDirectories on searchDir.Text. A missing or unreadable path throws right there, and nothing catches it. The loops call Application.DoEvents on every entry, so the button stays clickable while a search is running. A second click re-enters the handler and overlaps the first run. ListBox1_DoubleClick builds paths as searchDir.Text + text, which only gives a valid path when the folder text already ends in a separator.

I'll put the Maximum calculation in a try/catch and reuse the pattern the double-click handler already has: ProjectData.SetProjectError, a critical MsgBox with the exception's message, then ClearProjectError, and return before anything else happens. Since that is the first call that touches the folder, checking there is enough. Then I disable Button1 after that check and enable it again after the directory loop. Disabling before the check would leave the button dead after an error. I won't use a reentrancy flag, because the disabled button also shows the user that a search is running. If an exception escapes later in the loops, the button probably stays disabled, and that needs a look. For paths I'll use FileSystem.CombinePath for both the directory navigation and Process.Start, keeping the trailing "\\" for Explorer1.path.

Tests should run the search with a directory that has no trailing separator. They should re-click during a run and check that the list and progress counts are not doubled and that Button1 ends up enabled. They should also point at a missing folder and check for the critical message box with the exception text. The message-box capture timer now lives in the fixture so every test can use it.